The menu's scroll list of other users' stages only shows the user-tag sprite for each entry and never loads the stage thumbnails. Its "find next" button does nothing. Users should see each stage's preview image and be able to page to further search results.

Right now, ScrollView fills each item with a sprite looked up through the stage's BGID in csvBgList, and nothing else. The actual stage thumbnail is never fetched. FindNext is an empty method, so the button created from NextFindPrefab has no effect. The other menu handlers are being wired to ApiClient too, so this gap matters: search results come back, but they look bare and can't be continued. I'll start Compo.ApiClient.API_GETTHUMBNAIL on the item view itself, so the coroutine is tied to that item's lifetime. In the callback I'll pass the image to OtherUserStage.AddThumbnail, which probably caches it by StageID, and then to ItemView.LoadStageThumbnail.

I'll keep the sprite assignment as the placeholder shown until the fetch returns. onFinishedFirstItem currently has to wait until the first record actually has its thumbnail, so I'll fire it from that callback when item == records[0], guarded for null. This does not wait for the other items. FindNext simply hands off to Compo.ApiClient.FindNext, which probably holds the last query and offset. A test should check that every listed item ends up with a thumbnail of the posted 60-pixel width.